The generated dynamic service classes no longer line up with the VariableType attribute. Its declarations still pass hasLongType and hasShortType, while the attribute as it is now used elsewhere takes isArray and forceOutput. Every generated service, covering its Timeout, Url, input and output properties, should use the current named parameters, so that these classes compile and keep their present meaning.

Right now each variable property carries something like VariableType(typeof(System.Int32), hasLongType: false, hasShortType: false). The output property is written differently: VariableType(typeof(TrackingIDAndProcessID), hasLongType: false, forceOutput: true). The sibling generated class has the same pattern with typeof(bool). The parameter names no longer match what the attribute is expected to take, which is isArray and forceOutput. None of these properties is an array, so each one gets isArray: false. Inputs and the Timeout/Url settings get forceOutput: false, and the output keeps forceOutput: true. The removed hasLongType/hasShortType flags were false everywhere, so dropping them should lose nothing, though I still need to check that the attribute's defaults don't reintroduce a long/short distinction.

I'm renaming arguments rather than adding an overload that accepts the old names. An overload would let stale generated code linger. Since these files come from a template, the generator itself probably needs the same update, or regeneration will undo this. I also need to look for any other service classes still using hasLongType. A test should pin down two things: that every VariableType usage compiles, and that the outputs still have forceOutput set to true while the inputs have it false.